The shared helper class in namespace w is called e, so call sites read like w.e.CheckLicense or w.e.ShowNotice, which tells a reader nothing about what the class holds. We want it to have a descriptive name, with every form and dialog that uses it referring to that name. That makes the code easier to read and search, and nothing should behave differently.

Across the forms, the static helpers in namespace w are reached through a one-letter class, e. In this file that means CheckLicense(true) as the early-return guard in EditVitalSign, l, c and P, and ShowNotice for the notice in c after a dialog reports is_edited. Other files use the same class for WriteErrorLog, Sleep, IsCustEmpty, ExistsCustNo, GetByteSizeFromString, get_cursor_position and xes. I want to rename the class itself to EtcFunction and update every call site. That is better than adding an alias or a second forwarding class, because two names for one set of helpers would leave the old cryptic name in use. The odd member names, such as xes and cursol_move_index_of_textbox, and the g.kk string accessors stay as they are. This is a name change only.

Arguments, the return-on-false guard and the conditional notice all stay the same at each site. Any file still calling w.e will fail to build, so the compiler shows me the sites I missed. I probably also need to check reflection or string-based references to the old type name. There is no new behaviour to test. A clean build, plus a quick check that the guards and notices still fire, should be enough.